The aspect-ratio code in CameraController is cluttered with redundant float casts. Nearly every division casts both operands, or casts a value that is probably already a float. This makes the portrait and landscape clamping and the below-16:9 height logic harder to read than it needs to be. I want these divisions simplified to the casts they actually need, with camera behaviour left exactly as it is. Screen aspect, clamped camera aspect, heightMultiplier, afterLimitProportion and the forced orthographic size must all give the same values on every screen shape.

In two places the screen aspect is computed by casting both the width and the height to float: from Screen.width and Screen.height when forceCameraSize is set, and from prevScreenWidth and prevScreenHeight in OnAspectChanged. Casting the numerator alone already makes C# promote the integer denominator, so the second cast adds nothing. I keep the numerator cast, because dropping it would turn these into integer divisions and collapse the aspect to a whole number.

ComputeCameraAspect has the opposite pattern. It divides one component of landscapeMinAspectRatio, landscapeMaxAspectRatio, portraitMinAspectRatio, portraitMaxAspectRatio or portraitLimitMinAspectRatio by another, with a cast only on the denominator. That cast is a no-op only if these fields have float components. If they are Vector2, dropping it changes nothing. If any of them is a Vector2Int, the cast is what stops integer division: 9/16 would become 0, and minAspect, maxAspect and minLimitAspect would break. So before I touch those lines I need to check the declared types of all five fields. I'm probably dealing with Vector2 here, but I won't assume it. The heightMultiplier expression divides by camAspect, which is a float, so its outer cast is redundant whatever the field types are.

I'd rather simplify than add explicit casts everywhere, because the doubled casts suggest the types are ambiguous when they aren't. Leaving the numerator cast is the idiomatic minimum. Nothing else should need to change. The Mathf.Clamp and Mathf.InverseLerp calls, the Lerp between cameraSize and cameraSize2, and the comparison against the portrait limit ratio all keep the same operands.

A test should pin the computed values against the current ones. I'd cover a 16:9 landscape screen, a portrait screen inside the clamp range, and a portrait screen narrower than the limit. The comment says camAspect 0.5 gives a height factor of 1.125 and an afterLimitProportion of about 0.62, and the new code should reproduce those numbers. The test should also check that minAspect and maxAspect never come out as whole numbers, which would catch integer division if a field is integer-typed.